In the work orders search screen, the "search at" selector can stay disabled after switching back from the customer picker to free-text search. Also, running a search with nothing selected there crashes instead of searching. Both should work smoothly so users can always search.

In the branch that hides customerComboBox and shows searchValueTextBox, the code re-enables advanceSearchButton and categorySearchButton but leaves searchAtComboBox alone. It is probably disabled by another path, such as the customer mode, so it stays greyed out when the user comes back to text search. I'll re-enable it right beside the other two buttons so all three controls stay consistent.

The search handler returns early when IsProcessing is set. Otherwise it casts searchAtComboBox.ComboBox.SelectedValue straight to int, and that throws when nothing is selected. I'll check for null and fall back to -1, which lets Search() still run. I could block the search or force a default selection, but a sentinel is the smallest fix. I still need to look at how Search() treats -1; ideally it means "no specific field". A test should run a search with no selection and confirm there is no exception, and check that the selector is enabled after switching back to text mode.